The code that sets up the MIDI timer and reads the saved memory and settings files has some clutter. There is a redundant cast in the timer interval calculation. Both loaders compute a product version string that is never used. Each loader also seeds its header string with a default that is overwritten straight away. This noise makes the file-format loading harder to follow and may trigger compiler warnings. The code should do the same thing with the dead parts gone.

MidiTimerInterval is computed as 1000 / (samplerate / buffer). The comment next to it says integer math gives 172 buffers per second and a 5 ms interval. That means the operands are probably already integers and the explicit (int) cast does nothing. I still need to confirm that samplerate and buffer are int-typed before dropping the cast. If either were floating point, removing the cast would change the result or fail to compile.

In both the memory-file and settings-file loaders, productVersion is built from Infos.AssemblyVersion() twice and then never read. The header string is first assigned version and then immediately reassigned from ReadString(), so the first assignment is dead. I'll delete productVersion and declare the header string directly from the reader's result. Neither deletion changes behaviour: ReadString still runs first, the empty-header check still leaves versionMajor and versionMinor at 1 and 0, and the version local stays where the loaders use it. The one side effect lost is the calls to Infos.AssemblyVersion(), which only build a throwaway string. A test should check that files with an empty header and with a versioned header both still load into the same presets and settings as before, and that the timer interval for 44100 and 256 still comes out at 5.